The tournament list tests locate seed.json themselves, using a path built from the test source file's own location and a hard-coded relative hop to the stub API folder. This duplicates logic that the player tests also need and breaks if the files move. Seed lookup should resolve one shared way so the tests stay consistent and easier to maintain.

Right now SeedUpcoming takes a hidden CallerFilePath parameter, takes the directory of this test file and joins it with "../../stubs/CalnoLix.Api/seed.json". It then parses the file with comments skipped and counts tournaments that have not ended, start within six months and meet the member minimum. The path logic is private to this class and depends on where the source file sits on disk. The player tests probably need the same file, so I want a single resolver. I'll put SeedPath() on PlayerTests and call it here, and leave the counting logic alone.

Removing the caller-path parameter also makes the signature honest: callers pass only minMembers. I'll add a System.Text.Json using so the parse call reads cleanly. PlayerTests needs SeedPath exposed as a static method that the test class can reach, and I still need to check that it resolves the same seed.json. The existing list tests that compare against SeedUpcoming should pin this down: they should still pass with the same counts.